The combat tests redirect the console in three separate hand-written ways to read what the game prints. One of them, the test where the player is hit and the hurt sound, flesh-hit sound and slowed time are checked, swaps the console out and back without any guard. If the attack throws, the console stays pointed at a dead buffer, and every later test's output silently goes missing. I want all console capture in these tests to restore the real console whatever happens, and to read the same way everywhere, so that a failure in one test cannot garble others.

Right now `Play` saves `Console.Out`, sets it to a new `StringWriter`, applies each line through `Player.Apply` with that writer, and restores the console in a `finally`. After that it asserts that "[exception]" does not appear. `Shoot` does its own save, set and `finally` restore, but it points the console at the caller's `StringWriter` and returns the hit from inside the `try`. The player-hurt test near the bottom does the swap inline, with no `try` at all. That last one is the real bug: any exception from `DoAttack` leaves `Console.Out` redirected for the rest of the run.

I'd rather not add a third `try`/`finally` by hand. I'll pull the redirect into one small private helper, `Captured`, which takes an `Action`, runs it with the console pointed at a fresh `StringWriter`, restores the console in `finally`, and returns the text. `Play` becomes a call to it, followed by the "[exception]" assertion, which stays in `Play` because it belongs to playing lines, not to capture. Inside the action, `Player.Apply` gets `Console.Out`, which at that moment is the capture writer, so it behaves as before. The hurt test's inline swap becomes a single `Captured` call, and its `Contains` checks work on the returned string instead of calling `ToString()` again.

`Shoot` needs a little care. An `out var` declared inside the lambda can't be returned from the method, so I'll declare `hit` as a local outside, pass `out hit` inside the lambda, and return it afterwards. Callers still pass their own `StringWriter`, so I'll write the captured text into it to keep that contract. One difference remains. Before, text went into the caller's writer as it was printed. Now it arrives only after the attack finishes, so if `DoDirectionAttack` throws, the caller's writer gets nothing from that shot. The exception still fails the test, so I can accept that. Callers that read the writer after `Shoot` returns see the same text as before.

No behaviour under test changes, so the existing assertions are what pin this down. The hurt test must still see 4 health, the 'player_hurt' and 'hit_flesh' sounds, a time scale of 0.4 and the wound effect. `Play` must still reject "[exception]". Callers of `Shoot` must still get the hit object and its printed text.